The admin page for editing a ware listing has three bugs. When an existing item loads, its big category does not show as selected in the first category list. After a postback, the page crashes if no subcategory value is posted for the second list. When the watermark option is on and the item has an existing image, the thumbnail is rebuilt from the stored file even if a new file was just uploaded. Also, the thumbnail's target path is never set on that branch. Editing should keep the item's categories, tolerate an empty subcategory, and handle images correctly.

When the page loads an existing record, it rebinds BaseListBox2 for the record's BigId and then calls SelectItemFromValue with BigID on BaseListBox2 again, right before setting its SelectedValue to MediumID. The big-category value belongs in BaseListBox1. Calling it on BaseListBox2 is a slip: BaseListBox1 is left unselected, and the second list gets a pointless selection attempt. The fix is to target BaseListBox1.

In the postback path, the code int.Parses Request.Form["BaseListBox2"].ToString(). That throws when the field is missing, because of the null ToString, and it also throws when the field is empty. This can happen because the list is rebuilt on the client by GetClass1, so nothing may be posted. I'll read the raw value and treat null or empty as "no selection". Then I'll rebind BaseListBox2 from BaseListBox1 as before and only call SelectItemFromValue when a value actually came in. I'm deliberately leaving int.Parse in place for non-empty values. A non-numeric value still throws, and the comment should say exactly that rather than claim missing values throw. Using 0 as the placeholder is fine because it is only used under the hasSelect guard.

For the watermark branch (Imagewater = "1"), the condition only checks Label1 and BaseLabel2. It therefore runs on the stored file even when a new file was uploaded. It also calls GetThumbnail with an imagepath that this branch never sets. I'll add strFile == "" so the branch runs only when nothing new was uploaded. I'll also build imagepath from PhysicalAttachPath under UploadFiles\WareCut, next to the existing Ware path. I still need to check how the upload path sets imagepath, so the two paths stay consistent.

Tests should cover three cases. First, loading a record selects its BigID in the first list and its MediumID in the second. Second, a postback with an empty BaseListBox2 doesn't throw. Third, editing with watermark on and no new upload regenerates the thumbnail into WareCut, while a new upload skips this branch.